CDeviceInteraction still relies on bare magic numbers where named values should exist. The non-persistent parameter flag is built by hand from a bit shift, and the refresh mode is initialised and compared against a literal 0. Readers have to work out what these numbers mean, and nothing stops them drifting away from the real definitions. Please express these through the proper named flag and refresh-mode definitions, with no change in behaviour.

Right now `tParamFlags_is_NonPersistent` is produced by casting `1 << 24` to `tParamFlags`, and a doc comment has to explain the shift. `m_iRefreshMode` starts at a literal 0, and two checks compare it against 0. The first check passes for modes 0 and 2; the second, on the compute thread, passes for mode 0 only. I want the constant to point straight at `tParamFlags.is_NonPersistent` and the mode-0 literals to use `eRefreshModeType.REFRESH_MODE_DEFAULT`, which makes the explanatory comment pointless. Both of those members probably have to be added to, or confirmed in, their enum definitions in another file. I keep the internal constant as an alias rather than updating every caller, so code that already uses it keeps compiling. Because the field is an int, the comparisons need an explicit `(int)` cast. I'm not converting the field to the enum type here, since that would spread further than this change needs.

The key thing to verify is that the enum values are bit-identical to what they replace: `is_NonPersistent` has to equal 0x01000000, and `REFRESH_MODE_DEFAULT` has to be 0. The literal 2 in the first check stays as it is for now, because it's unclear to me which named mode it stands for. A test should assert both numeric equalities, and also check that the refresh-time marking still fires in modes 0 and 2 and the full sweep only in mode 0.